When the server reports that a timed quest is done, the client does nothing. The player's quest list stays stale and no completion toaster appears. The client should take that news, mark the quest completed and show the "Base quest completed" toaster, the same way finished quests are already announced.

Today ReceiveServerBroadCast listens for server pushes 14001 through 14003: notices, the player's changed state and rally news. Nothing handles a timed quest changing on the server's side. Such a quest is a personal quest for type USER. A completion the server sends unasked therefore never reaches TaskProxy, and the player never sees the toaster. I'll add a listener for 14004 that carries the list type, the quest and its gds row. It hands these to TaskProxy.updatePlayerTimeTask so the stored quest is what gets updated, rather than patching state in the view. Only when the status is COMPLETED does it look the quest up by pos in getTimeTaskList(type) and call showTaskCompleteToaster. The first argument is 0 because no main quest is involved. The other two are the quest's isSpecialTask() and its gds type. A push for a closed quest still refreshes the list through updateAllianceTaskListNotification but raises no toaster.

For the test, I'll extend the existing claim test and keep its gold and main-quest checks. I'll push a USER-type 14004 with status 1, pos 0 and gds type 1. Then I'll assert that "Base quest completed" is shown and that the single personal task reports isTaskCompleted(). The test name needs to widen to cover this second behaviour.